The compiler's owner keeps its record of already-taken element ids under the opaque name `c23`, and the string-paging element checks a differently named set. Readers cannot tell what the collection holds. The record should carry a clear name, used consistently by every element generator.

Today the selecttop generator builds "selecttop" plus the lowercased requested id and checks it against `IN.Owner.c23`. If the id is missing or taken, it counts `No` upward until "selecttop" plus the number is free. It then adds the lowercase SID to `c23` and to `c24`. Datatable, readtop and datapaging follow the same pattern. Stringpaging does the same against `ElementIDs`. The name `c23` says nothing about its role as the set of ids already in use. The comments in the other generators already have to explain it as "lowercase SIDs". I am giving the collection a descriptive name, and every generator, stringpaging included, will refer to it by that one name.

`c24` keeps its name for now. I am leaving its meaning alone here.

The uniqueness logic itself stays the same. The loop still appends the bare number, and the lowercasing is unchanged. Ids that differ only in case still count as duplicates. The `Owner` class declaration and any other readers of `c23` or `ElementIDs` still need a look so that nothing refers to the old names. Whether `ElementIDs` was really the same set as `c23` also needs checking. If it was separate, stringpaging now sees ids from the other generators, and its numbering may shift.

A test should cover these cases:
- two selecttop tags with the same id, or ids differing only in case, produce distinct method names such as SelectTop1;
- a stringpaging tag still avoids clashing numbers.